The fans list has two faults. Removing a fan who is no longer in the list throws, which happens when the fan was already removed or the list was reloaded. And the next page to fetch is worked out by counting the end-marker entry as a real row, so the list can ask for the wrong page. Both should behave sensibly.

OnRemoveFan looks up the target's index with GetFansDataIndex and passes it straight to fansData.RemoveAt. When the id is missing, the index is -1 and RemoveAt throws. That can happen after a second removal or after the list has reloaded. The fix is to return early when the index is -1, since nothing needs to change. I have to place that return before the code after RemoveAt that registers the listener again. So I should check whether skipping that re-registration matters, because the comment says AddFansList removes the listener itself.

LoadFansList turns fansData.Count into a page with Count / pageMax, adding 1 when the division is exact and 2 otherwise. That Count includes the isEnd marker, so a list of exactly 20 real rows plus the marker looks like a short page and jumps one page too far. I want the row count to drop the last entry only when it is an isEnd marker, and to guard against an empty list so that an empty list still asks for page 1. I will keep the formula and change only what it counts, and update the comment to match. A test should pull to refresh before the first page arrives and check that page 1 is requested with no exception.